The sensor type enum lacks the names that the sensor list uses. Some of those names refer to types that already exist under other names (badge, ECM RPM, trip). The rest, such as the XLD ignition, harsh events, ECM speed/RPM variants, the OBD2 readings and pressure, have no value at all. As a result, sensors from the list cannot be mapped to a type. The enum needs to cover all of them.

The enum currently covers a 0 to 42 range plus FuelLevel = 200 as a standalone value. The sensor list names things differently. Three of its names are just spellings of types we already have: Badge is Code, ECMRPM is RPM, and Trip is TripTypeIndicator. I'll add those as aliases bound to the existing members rather than giving them new numbers. That way, parsing a list name yields the same value the rest of the code already switches on. The remaining names are genuinely new types, so I'll number them sequentially from 43 upward, ending with Pressure at 72. This keeps them clear of FuelLevel at 200.

Aliases have one edge case: Enum.ToString and Enum.GetName on a value with several names return one of them unpredictably. Any serialization or display that relies on the name of Code, RPM or TripTypeIndicator probably needs a check. Callers that switch on the enum or map it to units and labels will likely need cases for the new members. A test should pin down that parsing the list names gives the expected values, especially that the three aliases equal their originals. It should also check that the new values sit in 43 to 72 without colliding with FuelLevel.